The sensor list in the alarm-configuration popup gets out of sync with its backing collection. When the collection is cleared or reset, the old sensor views stay on screen, and new items never appear. On a Replace, the new view is added before the old one is removed. The list should always show exactly what the collection holds, including after a reset or a replacement.

Today OnSearchListChanged adds views for e.NewItems first and then removes views for e.OldItems. A Reset carries neither list, so nothing happens and the stale views remain. With a Replace, both lists are set, and processing adds before removes means the new view is queued before the old one goes. If mappings are keyed by item identity, that ordering could let the removal discard the mapping or view just created. I'm flipping the order so removals happen first.

For Reset I can't rely on the event args. So I clear every view in _viewMappings from SensorListView and empty the map, on the main thread through Device.BeginInvokeOnMainThread, since the layout is touched there. Then I re-add an item for each entry of the sender collection. I'm guarding the sender with a type check instead of a blind cast, because sender defaults to null. AddSensorItem probably also marshals to the main thread, so the clear should run before the re-adds, but that ordering needs a look. The sibling popup handler has the same shape and needs the same fix. Tests should cover Clear() leaving only the new contents, a Replace leaving one view, and a Move.